In UIWhirlScp, the horizontal and vertical scroll views are never kept in sync. The sync routine exists but never runs. Input data that is not a List of SynchronousData ends up null instead of being used, and an entry with a missing horizontal or vertical object can throw. Landscape and portrait room pages should scroll together reliably.

Right now, when tInputDataSynLst is non-null, the code does an "as List<SynchronousData>" cast. Any other collection passed in, such as an array, silently becomes null. The sync loop later reads m_InputDataSynLst.Count, so it would probably fail or do nothing. Keeping the cast for the common case and falling back to building a new List from the input keeps the fast path and covers every other enumerable. Separately, m_ScrollRectValueChangeCor is declared, but SyncScrollRectCor is never started in the setup path. I start it there, just before the room-page lookup, so it starts during setup. I still need to check whether an earlier coroutine should be stopped on re-init or disable.

Inside the loop, entries can have m_SyncH or m_SyncV unset. Calling GetComponent on those would throw and kill the whole coroutine, so I skip such pairs and let the others keep syncing. Tests should cover these cases: passing an array keeps the data, a pair with a null side is skipped without error, and valid pairs still converge.